In the world manager's periodic engine tick, some lambda parameters are named after types or members: Zone, Client and Transfer. A parameter named Client shadows the Client type and its static CutClients and ForceClosedClients lists, which makes the code confusing to read. Rename these parameters to clear lowercase names and leave the behaviour unchanged.

The tick loop uses lambdas whose parameters reuse type-like names. The zone cleanup calls RemoveAll(Zone => Zone.Client == client). The ping query runs over GetClientsToPing(), a dictionary from Client to the last-seen milliseconds, and names each pair Client, even though the same method refers to the static Client.CutClients and Client.ForceClosedClients. Inside that lambda, Client.Value and Client.Key read like members of the Client type, when they are really the dictionary entry. The transfer query does the same with Transfer. Other parts of the project are being tidied in the same style, with underscore locals renamed and fully qualified REDLib.Networking.Client replaced by plain Client. This makes it more important that the bare name Client means only the type.

I name the key/value pair parameters entry and the zone parameter zone. I keep the lambdas rather than rewriting them as loops, because the aim is readability, not a different structure. The thresholds stay exactly as they are: 12000 ms for pings and 7000 ms for transfers, both compared with >=. The reverse iteration over the snapshot lists also stays, so the result compiles to the same logic. I see no need for new tests. A check that a stale ping entry and a stale transfer are still picked up at the same thresholds would confirm nothing shifted.